The main window's chapter menu has no entries that open the fire-protection installation (CPI) chapter or the DB-SI fire-safety justification and its sections S1 to S6. Users can't reach these chapters from the menu. Selecting them should open the right form, like every other chapter.

The dispatcher in frmPrincipal takes an option key and, for each known key, calls abrir_capitulo with a freshly built form, such as the Proyecto_Basico forms or Form_crear_memoria. The keys "CPI", "justificativa_DB_SI" and "DB_SI_S1" through "DB_SI_S6" have no case branch, so selecting them does nothing. For CPI I follow the usual pattern and build Instalaciones.frm_instal_cpi, passing id_proyecto because that form is tied to a project.

The DB-SI keys are different. They are seven entries that probably all point into one Form_Codigo_Tecnico_DB_SI, so I keep a single instance in Formulario_DB_SI rather than creating one per click. That way each entry reuses the open form and opcion picks the section. To avoid reusing a disposed form, I hook its Closed event to a DBS_Closed handler, which should set the field back to Nothing. I still need to declare that field and write that handler. A test should open S1 and then S4 and confirm the same instance is used, then close the form, reopen it, and confirm a new one is created.